Several fields used by the dominion land info popup have names that are unclear and say nothing about what they hold: the config array of event messages, the current player's invasion info with its dominion ID, and the adjutant carried by a selected list item. The same is true of fields that other dominion, guild war and game play screens use. Anyone reading the appointment, support or event-messenger code has to trace each field back to work out its meaning. Every such field should have a descriptive name, with no change in behaviour, so the screens are easier to read and maintain.

In NGUIDominionLandInfoNew, Start opens the event messenger only when newEventIndex is at least 0, confirmEvent is 0, nOccupied is 2, and the index is below the length of the config array `m_DominionLandConfig.ࡡ`. It then passes that array element to SetEventMessenger. OnSendSupport, and the "MAKE_ROOM_DOMINION : " branch of the result handler, pass `InvasionManager.isb.ࡁ` to CHAT_SendSupport and CHAT_GoDefence. The whole adjutant appointment flow reads `m_SelectItemData.ࡅ`. That covers the confirmation box, both SCV_SetSubDominionAdjutant calls, the two callbacks that accept the server echo only when slot and ID match, OnFinishedSetAdjutant, the selection handler, the CheckAdjutantState gate, and the recommended-list lookup. None of these names tells a reader what the field holds.

So there is no logic fault here. The problem is readability. I give each field a name that matches how it is used: `messages` for the event message array, `myInvasionInfo.strDominionUniqueID` for the invasion info and the ID sent with support and defence chat, and `Adjutant` for the selected item's adjutant data. The `str` prefix follows the file's existing style, as in strAdjutantUID and strID.

I rename the declarations rather than adding descriptive wrapper properties or comments. A wrapper would leave two names for one field, and new code could pick either. A single rename at the declaration, with every use updated, leaves one name. The cost is that all users across the project must change together. This class is partial, and other files read the same members. DominionMainScene calls SetAdjutantInfo with `selectedItemData.ࡅ` and reads `mainAdjutant.ࣀ`. I apply the same rename across those screens in the same pass, along with the other unclear fields they use: the capital reward counts, quest state and NPC name, the guild war troop adjutant array, the summon ability values, the vibration option and the raid PVP info. The compiler finds any use I miss, because the old names stop resolving.

Plain field renames change no logic, but a few places need a look. If any of these fields is filled by Unity serialization, a JSON mapper, or reflection keyed on the field name, renaming it could silently drop data. I need to check how the dominion land config, the invasion info and the select-item data are populated before I assume the rename is free. The guild war code writes struct copies back into the stored troop array by index. Renaming `eea` to `adjutant` must keep that write-back intact, not turn it into a local-only assignment.

Inside this file I keep every condition and ordering exactly as it is. That includes both bounds on newEventIndex, the three-part echo check on key, slot and strID, and the order in OnFinishedSetAdjutant. That method must read m_currentIndex before resetting it to -1 and clearing m_SelectItemData. The ternary that picks position 4 or 3 from m_currentIndex, and the default-adjutant path with 5 for unoccupied land, stay untouched as well.

The main check is a clean build of the whole project. Behaviour tests should pin down the following. The event messenger opens for an in-range index and stays closed for a negative or too-large index. Appointment finishes only when the server returns the requested slot and the selected adjutant's ID. The appoint button is enabled only when CheckAdjutantState returns 0. Support and defence chat receive the same dominion ID value as before. If any renamed field is populated from saved or server data, a load test should confirm it still fills.